The credential service's GetCustomBadgeIfAvailable misspells its parameter as "geneteCredential", both in the signature and its XML doc tag. Related code also has naming that misleads, such as a cardholder guid named as if it were a credential guid. I want these names corrected so the code reads clearly, with no change in behaviour.

GetCustomBadgeIfAvailable takes a Genetec.Sdk.Entities.Credential. It walks the query results and takes the entity guid from the first column of each row. For the first badge template whose name contains "qr", it assigns that guid to BadgeTemplate, tracks the "User used custom QR badge" event, and returns. The parameter is named geneteCredential, which is a typo for genetecCredential. The same typo sits in the param tag of the doc comment. Because the method is private and the parameter is a local name, renaming it cannot affect callers.

I rename the parameter, its one use in the BadgeTemplate assignment, and the doc tag together, so the XML documentation still matches the signature. The VisitorCardholderData constructor names its first argument credGuid but stores it as the cardholder's Guid, so it becomes cardholderGuid. Callers probably pass it by position. I still want to check for any named-argument call sites that would break. This is a rename only, so existing tests should keep passing. The build plus a doc-warning check is enough verification.